The weapon identifiers no longer match the game's actual weapons (shotgun, flamegun, rocketgun, powerhammer, gatling), and archer, warrior and mage sit in the weapon enum though they are vocations. Each weapon should keep its current button UI, and charge-based button UI needs access to the skill's charge data.

The `BUIFSM` constructor fills `fsm` with one button-UI state for each of five `Weapon` values. Cannon, fire and microwave guns get `DefaultBUI`, the rocket gun gets `RocketgunBUI`, and the Gatling gun gets `GatlingBUI`. The `Weapon` enum is being renamed to the real weapon set, so these keys have to change with it. I map them by position: CannonGun becomes Shotgun, FireGun becomes Flamegun, RocketGun becomes Rocketgun, MicrowaveGun becomes Powerhammer, and GatlingGun becomes Gatling. Every weapon keeps the same UI class it has today, so on-screen behaviour should not change.

`InitCharge` switches on archer, warrior and mage, so it has to move to the new `Vocation` enum. It also casts `currentWeaponID` to that enum, and whether that id really holds a vocation still needs a look. If no case matches, `currentBehavior` stays null on the first call. The charge base class also gets a protected field for the skill's charge data, which lets subclasses read thresholds from data. Where that field gets filled still needs checking. A test should assert that `fsm` holds five entries and that each renamed weapon resolves to the same UI class as before.